When the QR size setting has an unrecognised value, the log message listing the valid sizes shows "extra large" with a space. That value is never accepted, so an admin who copies it from the log still gets the default. The message should show "extralarge".

The QR size setting is trimmed and lowercased, then compared against "tiny", "small", "normal", "large" and "extralarge". If nothing matches, the code logs that it falls back to the default and lists the allowed values. That list spells the last one "extra large". The comment above it even notes the mismatch. So the log steers people toward a value that always falls through to the default, and the message meant to fix a misconfiguration causes one instead.

I considered also accepting the spaced form in the matching list, or stripping spaces before comparing. But the real problem is that the message disagrees with the accepted set, not that the parser is too strict. Changing only the text keeps behaviour identical for every configured value. I'm also dropping the now-obsolete remark from the comment. A test should check that the logged list names exactly the values in the matching list.